Startup reconciliation of stale activation markers goes through a separate journal path rather than the store that handles activation resets, so the two can disagree about what is stale. This holds whether a storage root override is set or the candidate roots are scanned. Also, standalone identity repair ignores the license work that was just checked under the gate. Both should use one consistent state and the checked work.

Today the reconcile step calls StaleActivationJournal.ReconcileNow inside WithActivationStoreLock, once with only startedUtc when StorageRootOverride is set, and once with startedUtc plus candidateRoots after the registry and Program Files scan. Reset handling probably lives in a separate store, so the stale-marker clearing and the reset bookkeeping can drift apart. I want both call sites to obtain the reset store from JsonActivationHelper and have it clear stale markers. The arguments stay exactly as they are, and the calls stay inside the same store lock. That way the override branch still looks only at the journal, and the scan branch still passes its candidate set. SaveCurrent still runs after the reconcile. Keeping the lock wrapper matters: moving it inside the store would change ordering relative to CaptureLicenseWork.

In the repair path, the SyncLock block checks IsLicenseWorkCurrent(work) and CanUseLegacy, then calls RepairStandaloneIdentity with no arguments. Inside, that would recapture its own state, which may not be the work just validated. I'll pass the captured work into a small runner object and call Run inside LegacyEntry. Its name, dtp, is unclear and worth a look. Other callers of RepairStandaloneIdentity and ReconcileNow still need checking. Tests should pin down three things: the override branch passes no candidate roots, the scan branch passes the deduplicated set, and repair acts on the exact work instance that passed the gate check.